The day-definition tests copy the same setup again and again. Each one builds a raw INSERT into DayDefinitionPeriods by hand for P8, looking up the day and attendance-type IDs inline. Each one opens the day definitions list and selects P8 with the same two lines. The two "begin missing" tests also repeat an identical dialog script that clears the first begin, presses OK, notes the tab and cancels. This makes the tests hard to read and easy to get subtly wrong when edited. The tests should keep exactly their current behaviour and assertions while stating their intent in one readable line per step.

The tests around P8 all follow one pattern. DayDefinitionEditedKeepsItsDayOffsets, DayDefinitionWithABreakWithoutItsBeginIsRefused, DayDefinitionWithAnOvertimeWithoutItsBeginIsRefused and DayDefinitionWithABreakReachingIntoItsOvertimeIsReported each open the ToolsDefDayTypes document as DayDefs and select the row whose Name matches P8's name from the database. Three of them then insert periods with a long concatenated INSERT. That INSERT embeds a Scalar lookup for P8's DayDefinitionID, a Scalar lookup for the attendance type by code, Access date literals on 1899-12-30, and Trim False. The only varying parts are the type (0 for a break, 1 for overtime), the attendance code (PR or N1) and the begin and end times.

The cause is plain duplication, so I want three small private helpers near the existing Login-style helpers at the bottom of the class. The first is a static method that adds a P8 period from type, attendance code, begin and end strings. It keeps the same SQL and literal format, so the stored rows are byte-for-byte the same as today. The two break tests had cached the day ID in a local before their two inserts. Looking it up per insert is harmless, because it is a read of a fixed row.

The second helper opens the list and selects P8, returning the document. It is an instance method because Open probably relies on instance state such as _main. I will keep it non-static rather than check that.

The third captures the dialog script shared by the two "without its begin" tests. It opens dialog 1 on the document and finds the named grid. It sets Rows[0].Cells[0] to DBNull, clicks button1 (OK), records tabControl1's SelectedTab.Name, then clicks button2 (Cancel). It returns the recorded name. The grid name is the only difference: dataGridView1 for breaks, dataGridView2 for overtime. The expected tab stays at each call site, tabPage4 and tabPage2 respectively, so the assertion still reads as the test's claim. I considered also folding in the break-into-overtime test, but it uses a Dialogs chain capturing a message as well. It does not fit the same shape, so it only gets the insert and open helpers.

Edge cases are few. The time strings must stay in "HH:mm" form inside the # delimiters. The attendance code is concatenated into the query, which is fine for fixed test codes. The helper must still cancel the dialog after OK so the following database assertion sees no partial save. The break test's check that no period has a NULL BeginPeriod stays right after the helper call.

No production code changes. Nothing else in the class needs to move. The remaining P8 selections elsewhere, if any, can adopt the helper later but needn't now.

The tests themselves are the check. After the refactor each should still pass with unchanged expectations. The edited-definition test should keep offsets "0 0". The two refusal tests should land on tabPage4 and tabPage2, and no NULL begin should be saved. The overlap test should keep reporting as before. If any result shifts, the helper has drifted from the inline SQL or dialog sequence.